Widget identifiers used by the 017 client (for example the trade main window, the order shortcut box, and the password and transfer windows) are not recognised by our enum. Requests carrying those names do not map to the right widget, so 017 users cannot open the intended screens. Accept them as aliases.

The enum in Flight.API already holds alias members that point at canonical values. MultiAccount has a second spelling, and 018's quick-entry names such as StockOrder, AccountSearch, MarginMonitoring and Transfer map onto StockOptionMainTrade, SettleQryAndMfyPwd, CFMMC and TranferAccount. The 017 client names its widgets differently, both in TradeMainWidget and in StockOptionTradeMainWidget, so those names probably fail to parse. The simplest fix matches the existing pattern: add alias members that reuse the canonical values. That keeps everything downstream that switches on the canonical values unchanged.

Some names look misleading. ProfitAndLossWindow maps to StockOptionMainTrade, and both TrendBSMark and AccountAnalyzeWindowForOption map to AccountAnalyze, so I follow what each widget actually opens and not its name. Because aliases share values, Enum.GetName or ToString on a value may return an alias instead of the canonical name. Any serialization or logging that relies on names still needs a look. A test should parse each 017 name and check that it yields the intended canonical value.